The loading info bar for the selected device feature can be added to the content grid more than once when the same page reports status again. That can throw or stack duplicate bars. Exactly one info bar should be present, with any earlier one replaced.

Right now, whenever the selected feature's page is not yet Loaded, the method unconditionally calls gridFeatureContent.Children.Add(featureLoadInfoBar). If this path runs again for the same page, for example on a repeated status update, the same element is added to a panel that already holds it. WPF rejects that because an element can only have one parent. A bar left over from a previously selected feature also stays in the grid. I compare against the bar referenced by _featureLoadInfoBar. If it is the same instance, I skip the add. If it differs, I remove the old one, when there is one, and then add the new one.

The alignment setup after this block should still run every time, so I leave it outside the guard. I still need to check where _featureLoadInfoBar is assigned. It probably has to be set to featureLoadInfoBar after the add, or the guard never matches. A test should call this path twice for one unloaded page and then switch features. It should assert that exactly one info bar is in the grid each time.